The serial-data parsing code in the Scales namespace splits each incoming line into an array called `lostLo`. The name is unclear and says nothing about what the array holds. That makes the weight/volume swap for the newer protocol hard to follow and easy to get wrong. Give the variable a descriptive name, and keep the parsing behaviour exactly as it is.

The loop takes one newline-terminated line off `inData` and splits it on ';'. It only proceeds when there are at least five parts. It strips anything up to the first ':' from the first part, which the comment says is the "AUT:" prefix. When `Properties.Settings.Default.com_version` is above zero, it copies the parts into `dataSave` with indices 3 and 4 swapped and index 5 copied if it exists. Otherwise it uses the split array directly. All of this works through `lostLo`, a name whose meaning is unclear. Because positional indexing is the whole story here, a name like `fields` makes the swap much easier to read.

I'm only renaming the local. There is no reason to restructure the swap or add named index constants. Every condition stays as it is: the length check of >= 5, the > 5 guard, and the ':' stripping. The variable is local to this block, so nothing outside it should need changing, though a quick search for other uses of `lostLo` is worthwhile. Existing parsing tests should pass unchanged. One worth pinning down is a line with six fields under com_version > 0, checking that positions 3 and 4 swap and position 5 survives.